The code that counts annotation groups and builds the drawing-context snapshot is hard to read because its local names say the wrong thing. The value returned by `AnnotationGroups.Read` is the whole annotation group state (options, sketch and comment groups, active groups), yet it is called `layers`. The result of `SketchController.ViewGone` is called `fromView`, which sounds like "drawn over a view", a separate idea in the same snapshot. I want names that say what each value holds, with no change at all in counts, snapshot contents or sidebar behaviour.

Both methods in this UI file start by calling `AnnotationGroups.Read(doc)` and keep the result in a local named `layers`. The counting method then walks `SketchController.StrokeObjects(doc)` and the comment-tagged points. It uses `InContext` and `GroupOf` on that value to fill two hash sets of distinct group ids, and it returns their counts in the order [sketches, comments]. The snapshot method does the same filtering, and at the end it reads `layers.Sketches` and `layers.Comments` to list the groups in the Layers tab's order. Inside the stroke loop it stores `SketchController.ViewGone(doc, obj.Attributes)` in `fromView` and skips any stroke where that is true.

Nothing is broken. The problem is what the names tell a reader. `layers` suggests Rhino layers, or the Layers tab's list. The value is really an `AnnotationGroupState` holding `ActiveOnly`, `NewGroup`, `HideUsed`, the resolved groups and the active ones. `fromView` is worse. The snapshot also has an "overView" notion for sketches drawn over a saved Named View, so `fromView` reads as "this sketch belongs to a view". The flag actually means the call to `ViewGone` returned true, probably that the view the sketch depended on no longer exists. A reader could easily think `!fromView` drops view-based sketches, which is not what it tests.

I rename the locals only. `layers` becomes `state` and `fromView` becomes `viewGone`, so the flag carries the name of the predicate that sets it. I could instead rename the type or `Read` so that `layers` looked less odd, but the type name is already accurate and callers elsewhere use it. The local is the part that is off. I keep the name `state` for one idea across files, so in `AnnotationGroups.Read` the one-letter `s` becomes `state`, matching the parameter name `Resolve` already uses. While making this kind of change I also fix two similar names in the sidebar view. The `document` field holds a runtime serial number and becomes `documentSerial`. The local `view` holds a logical pixel size and becomes `pixelSize`.

This must stay behaviour-neutral, so the edge cases are about not slipping. The null-document early returns stay as they are, giving `new int[2]` and an empty snapshot. The `Where` lambdas that close over the state value must point at the renamed local. Every `InContext` and `GroupOf` call in both loops has to move together, or the build breaks. That is fine, because a missed rename cannot silently bind to something else. The order of `GroupOf` before `InContext` in the comment loop stays unchanged. The sidebar's dirty check still compares against the active document's serial, or 0 when none is active. The height calculation still divides by 1 when the pixel size is not positive, and it still accepts only 60 to 200 dips.

Nothing outside these files should need edits, since all the renamed items are locals or private fields. I still search the sidebar class for any other use of `document` as a field before renaming it, so I do not miss a reference.

Because this is a rename, the tests to rely on are the existing ones, or characterisation tests if there are none. On a document with several sketches in one group and hidden comments, the counts should still be distinct group counts in [sketches, comments] order, with hidden and locked comments included. Strokes whose view is gone should still be excluded from sketches but not from comments. The snapshot's sketchGroups and commentGroups should still keep the Layers tab order and list only groups with at least one included item.